Several names in the helper utilities class say the opposite of what the code does, and that is already confusing anyone reading or extending it. The unit-string table called "US" holds metric units such as "m/s", while the one called "NonUS" holds US customary units such as "Ft/s". The signal-reading routine is named as if it queues messages, but it reads and polls the meter directly. Several locals and parameters carry misleading names like "offset", "length" and "r". I want these names to match their meaning, with behaviour left exactly as it is, so the next change does not pick the wrong table.

The two public unit tables are the worst case. getUnitStringsUS returns a Hashtable whose entry 0 is "m/s" and entry 1 is "m³/hr". Those are metric. getUnitStringsNonUS returns "Ft/s" and "CuFt/h", which are US customary. PopulateTreeAndGrids builds tree headers from the "US" table, so headers show metric units. That output is fine, but anyone who reads the call will think they are getting feet. I'll rename the tables to getMetricUnitStrings and getUsCustomaryUnitStrings, rename their local variables to match, and leave the table contents and the -1 → "" entry untouched. I'm not going to swap which table the tree header uses. That would change what users see, and this is a naming fix only.

QueueSignalMessages does not queue anything. It writes a command word to register 40001 and polls that register until the ready bits are set. It then reads the signal buffer in MODBUS_MAX_REGS_16BIT chunks plus a remainder into chartList. It polls again for bit 3 and, if asked, reads 125 registers from 44098 for detection data. All of this is synchronous I/O, so ReadSignal is the honest name. Its local `offset` is never an offset. It only ever holds the return code of WriteSingleRegistersWithNotification or ReadMultipleRegistersWithNotification and is compared against 0, so I'll call it `result`. I need to keep every comparison exactly as it is. That includes the compound break condition in the bit-3 poll, which checks both `result != 0` and the masked bit with `result == 0`. It also includes the `k < 12` guard on the detection read.

ProcessReadMessageQueue has the same problem. The loop variable `length` is actually a ModbusReadHoldingMsg taken from mReadMessageQ, so it becomes `message`. `proceed2` is true only when every slave read for that message succeeded, and it gates removal of messages marked DeQueue, so `allSlavesRead` fits. `r` counts successful reads and drives the MeterReadFailedMessage when it is 0 and errorCnt is above 0, so it becomes `readCount`. The condition `i <= 0 || message.StartReg != ModbusGroups.FlowCell.Type || message.NumRegs != 1` stays as written. Read's `offset` parameter is really the slave index: the caller passes the loop index `i`, and Read multiplies it by rec.ElementCount to find the slot in the value list. So I'll name it `slaveIndex`. UpdateLiveAndParamsData's `livelstTree` parameter receives the live data table list, not a tree, so `liveDataTable` is clearer.

A lighter option would be to add comments or keep the old names as wrappers. I'd rather rename outright. Wrappers would keep the misleading names callable, and the point is that nobody reaches for "US" again expecting feet. The cost is that every caller has to move at once.

For ReadSignal, the two call sites in the signal job that pass start registers 40002 and 42050 need updating. The unit-table getters are public, so other code probably calls them. I still need to search the project for getUnitStringsUS and getUnitStringsNonUS and think about each call. A caller that picked the "NonUS" table expecting metric would, after the rename, visibly be asking for US customary, which may expose an existing mistake. I'll flag any such case rather than silently change it. Renaming UpdateLiveAndParamsData's parameter does not affect positional callers, but named-argument uses would break and need checking.

Since behaviour must not change, tests should pin down the contents of both tables. Key 0 of the metric table should map to "m/s", key 0 of the US customary table to "Ft/s", and -1 in both to an empty string. A tree header built by PopulateTreeAndGrids should still end with the metric unit in brackets. For ProcessReadMessageQueue, a test should check that a DeQueue message is removed only when all slaves succeed. It should also check that MeterReadFailedMessage is sent only when no read succeeds and at least one fails.